Several failures in the SQL data layer are reported as success today. The transaction helper still says it succeeded after every retry has failed. A column type change can drop the only remaining copy of the data when a middle step fails. Fetching crypto codes carries on even when the rows could not be marked used. Reserving UUID codes takes codes from every order on the line, not only the current one, and the read loop can end without its data and still go on. Each failure should stop the operation and be reported, so no data is lost or handed out twice.

The transaction helper near the top of the file, probably SQL_ExecTransaction, retries its statement in a do/while loop guarded by Cnt++ < 3. When the loop runs out, it sets iUpdate to -1 and then returns true. Every caller that writes "if (!SQL_ExecTransaction(...))" therefore treats a statement that never ran as a success. That one wrong return value undoes the error checks built on top of it. Returning false is the whole fix here. The -1 in iUpdate already signals failure, so the return value now simply agrees with it.

In the column-type migration, the steps are: add temp_cl, copy the data into it, drop the default constraint, drop the old column, re-add it with the new type, copy the data back. Each step is gated on isLog, but the final drop of temp_cl runs unconditionally. If the old column is gone and the re-add or the copy-back fails, dropping temp_cl destroys the only copy of that column's data. I track whether the old column was actually dropped. I then skip the temp_cl drop only in the case where it is dropped and the copy-back did not succeed. That narrow condition still cleans up temp_cl when an early step fails and the original column is intact, and also on full success. Adding a rollback instead would mean more DDL that can fail in its own ways. I don't want that inside a migration pass. A temp_cl kept after a failure will likely get in the way of the next ADD of temp_cl on a later run, and someone will have to deal with it by hand. Losing the data would be worse.

GetCriptoCodes step 4 marks the private LineID + 2 rows as used, but it ignores the result. The comment around it already promises that a failed read leaves the rows marked for a later pickup. The commit should keep the same promise. On failure I set lResult to null and return false, so the caller does not get codes that are still in the reserved state and could be handed out again.

In GetUuidCodes, the reservation update filters only on isUsed = 0 and LineId. Codes generated for another order on the same line get marked too, and then either leak into this batch or sit stranded under this line's marker. Adding OrderId = sProd.order.ID limits the reservation to the current order. The read loop below it retries while Cnt++ < 3 && !isDone. If it gives up without isDone, execution currently falls through to the commit step and marks rows used that were never read. An explicit return null after the loop closes that gap. The rows keep their marker and are picked up again later, as the nearby comment describes.

Tests should cover these cases. The helper returns false once all retries fail. A column migration whose copy-back fails still has temp_cl and its data afterwards, while one that fails before the old column is dropped has no temp_cl left. GetCriptoCodes returns false with a null result when the final update fails. GetUuidCodes reserves only rows with the current order's OrderId. It also returns null, leaving the rows' marker unchanged, when the read loop never completes.